The OAuth HMAC-SHA1 signer mishandles long keys set through its Key property. A consumer secret and token secret can together run past 64 bytes. Set through the constructor, such a key signs fine. Assigned through Key, it makes the signer throw instead. Key should act just like the constructor, so both paths give the same signature as standard HMAC-SHA1.

The Key setter stores the incoming array as is. It neither copies nor hashes it, and its own comment says a key over 64 bytes then makes KeySetup throw. The constructor already does the right thing: it copies the key, or swaps in the key's SHA-1 digest when the key is longer than the 64-byte block. That is the standard HMAC rule. So the two ways of giving a key disagree, and only the setter is wrong.

I would rather not copy the length check and digest logic into the setter. Instead I take the key the constructor builds: make a temporary HMACSHA1 from the value and store its Key. That keeps one place that decides how a key is normalised, and the setter also stops aliasing the caller's array. The getter and KeySetup probably need a look to be sure they work on the stored array this way. The test should use a key clearly over 64 bytes. It should check that both the constructor path and the Key path give the same hash as System.Security.Cryptography.HMACSHA1 for an OAuth-style base string.